Tidy up leftover clutter in the UI and player scripts. There is a stray double semicolon after starting the help-hiding coroutine. Instantiate calls also carry needless "as Text" / "as GameObject" casts even though the generic overload already returns the prefab's type. Behaviour must not change.

In UIManager's start-up path, when the "help" PlayerPref is 1, the help object is shown and deActivateHelp(5f) is started. That statement ends in an empty extra semicolon and trailing whitespace. It compiles, but it reads like a mistake. In showBonus, Instantiate(bonusPrefab, …) is followed by "as Text". This is probably because bonusPrefab is typed as Text, so the generic Instantiate<T> already returns Text and the cast does nothing. The explosion spawn in PlayerController has the same "as GameObject" pattern, so I am cleaning both places together.

I am dropping the casts instead of switching to explicit generic arguments, because type inference already picks the right overload. One edge case still needs a look: if a prefab field were declared as plain Object, removing the cast would fail to compile rather than silently return null. That is an acceptable failure. Nothing observable should differ. The bonus text still gets "+points" and is reparented to the canvas, and the explosion is still destroyed after 2 seconds, so a compile check and a quick play-through are enough.